The chart models still use the old bar-range names (Day, ChartAll, Specific, OneYear) and old helpers such as RangeCalculator and CursorTracker. The rest of the code now uses the shared BarDuration/BarRange set (Day1, Year1, Custom) and BarHelper. DurationRange should work with that vocabulary again. A Custom range should load from the entity's base start date. Every other range should count back from the current time.

Right now the default DurationRange constructor passes BarRange.Day. DataBegin treats BarRange.ChartAll as the one case that starts at DataModel.Entity.BaseStartDate. Every other range goes through RangeCalculator.DurationToDateMinMax with CursorTracker.Now() as the end, and DataEnd also returns CursorTracker.Now(). Other models are moving to the renamed members: DataRange uses Custom in place of Specific, and GlobalDurationRange falls back to Day and Year1. The range and duration arithmetic now lives in BarHelper. So this class has to follow, or it stops lining up with them. I map the default to Day1. ChartAll becomes Custom, the one value that keeps the base start date.

I route the start calculation through a small public static wrapper over BarHelper.GetRangeStartTime. That keeps one named entry point in this class that callers can use, with the same argument order as the helper. The "now" source becomes DateTime.Now. This means the window follows the wall clock, not the cursor tracker, and DataEnd still re-reads the clock on each access. Any remaining callers of RangeCalculator or CursorTracker for this purpose still need a look.

A test should check three things. The default is Day plus Day1. A Custom range returns BaseStartDate. For any other range, DataBegin matches GetRangeStartTime with a null start and an end near now.